The player rig built in code for the main scene has no physical walk. The move manager's Realistic mode has nothing to push. No stair climbing goes with it. When the physical mode is switched, nothing updates the VR hands' physics. Anything that drives the player physically therefore finds missing parts, unlike in the real player prefab. The rig should carry the physical-walk parts, wired together the way the code reads them. Scenes and tests built from it can then exercise the Realistic movement path like the prefab does.

Right now the rig builder adds the VR hands, the head and body colliders and the PowerWall's Stereo3D to the player. It sets the serialized fields the code reads through the Set helper. Nothing on the player gives it a Rigidbody, a PhysicMovingBehaviour or a StairClimb, and the hands carry no VsHandPhysics. In Realistic mode the move manager probably looks for the player's physical walk, and the physical-mode switch probably looks for each hand's physics. Both would find nothing, so the rig doesn't match the prefab these placeholders stand for.

I want to add the parts right after the body collider, because the walk belongs with the VR body. First, each VSHand gets a VsHandPhysics component, assigned to its m_vsHandPhysics field. Then the player gets a StairClimb beside the walk, and a PhysicMovingBehaviour whose m_rigidBody is a new Rigidbody on the same object. That behaviour's m_leftHandPhysics and m_rightHandPhysics come from the hands' VsHandPhysics property. For that reason the hands have to be filled before the walk reads them. Looping over left and right keeps the two hands alike. The file needs the Script.Interaction.Nav namespace. The header comment should list the physical walk among the parts.

One thing still needs a look: whether StairClimb or PhysicMovingBehaviour expects anything beyond these fields, such as a collider reference or required components. A test should check three things. Each hand's physics field is set. The walk's rigid body is the player's own Rigidbody. Its left and right hand physics are the same instances the hands hold.